The options pages each call the shared base-page helpers for laying out a label/slider/value row and for reacting to a moved slider under different names. This page uses its own names for them. I want every page, this one included, to use one common set of base-page helpers so the behaviour is consistent and the pages are easier to maintain.

On load, this page sets up its opacity and scale-down rows by calling SetupTrackBarRow with the label, track bar and value label, plus two explicit nulls. Its two ValueChanged handlers cast the sender to TrackBar and pass it to UpdateTrackBar, then write the value followed by "%" into the matching label. Other pages reach the same kind of helpers through names such as ResizeControlMemberForAutoVertPosition, AdjustControlSize, AlignControls and SyncToTextBox. I am moving the shared behaviour into OptionsPageBase under single names, so this page has to call those names instead. I am renaming the calls rather than keeping per-page wrappers, because wrappers would keep the duplicate names alive. The body of each handler stays as it is.

The row-layout helper in the base takes optional trailing controls. Passing the two nulls explicitly should still bind to the overload whose first argument is a Control, not to the one that takes an int gap, and null entries are skipped. The doc comment on trkOpacity_ValueChanged already says a handler called directly with a null sender passes null through the cast. The new tool-tip helper returns early on a null track bar, so that case keeps working. I also need to update the comment to name the new helper.

A test should check three things. Calling either handler with a null sender must not throw. The label must still show the value followed by "%". After load, each value label must sit to the right of its track bar.